In the passwordless direct-connection approval path, the remote endpoint string is kept in a local named `client0`. The name says nothing and reads like a stray copy of `client`. It should get a descriptive name so the approval flow reads clearly, with behaviour unchanged.

When a viewer connects without a password, the code builds a string from `client.Client.RemoteEndPoint`, falling back to "?", and stores it in `client0`. That value is used twice. It goes into the Persian log line saying a direct connection request is waiting for approval, and it is the third argument to `ApprovalHandler`, after the viewer name and machine name. The name `client0` is easy to confuse with the `TcpClient` named `client`, and nothing in it says the value is an address string. It is unclear why it was named that way.

I'll rename it to `remoteEndpoint`, since it is the remote endpoint as text. That matches what the approval handler receives. I'm renaming rather than inlining the expression because it is used twice and the "?" fallback should stay in one place. The rename stays inside this block and touches only the declaration and its two uses. No behaviour changes, so no new test is needed. Existing tests of approval and rejection should still pass, including the null-handler rejection branch, which doesn't use the variable.